The SQLite wrapper's StepResult enumeration now uses different member names, but the question-database code in this file still compares Step() results against the old names ROW and BUSY. As a result the file no longer builds against the current wrapper, and nothing that depends on it can be built or used. The file should work with the current member names while keeping its behaviour exactly the same: the same rows are read for word and question counts, question types and the page range, and a busy database during an insert still raises the same error.

Every query path in this file follows the same pattern. It prepares a statement, binds any parameters, and then either loops while Step() returns StepResult.ROW or checks once with an if. The loop form reads word counts, question counts and available question types, and gathers the questions for a type. The single-check form reads max and min page, fetches a question by its encrypted statement, and runs the existence check, whose comment says the result set is always exactly one row. The add path compares against StepResult.BUSY and throws TestSysException with "データベースビジー". None of this logic is wrong. The only problem is that ROW and BUSY are probably no longer members of the enumeration after the wrapper moved to prefixed names, so this file stops compiling.

I could add ROW and BUSY back to the enumeration as aliases and leave this file alone. I am not doing that. It would leave two names for each value, cut against the naming the wrapper now follows, and hide call sites that ought to be brought up to date. So I will switch each comparison to the new member name and change nothing else. Each condition keeps its meaning. A loop still ends on any result other than a row, which covers both completion and errors, and the insert still only treats busy as fatal. In the loops that keep their result in a local `ret` and step again inside the body, only the comparison changes, so the re-stepping stays where it is.

I also need to find every other reference to the old member names across the project. This includes any DONE or ERROR comparisons, and any place that switches on StepResult, since an old name in a case label breaks the build in the same way. I have not checked other files yet. That search is the real measure of whether the rename is finished, and the compiler will point out whatever I miss.

For tests, the first thing to confirm is that the project builds. After that, I want to check that the count queries fill the dictionaries with the same values as before for a known database and level range. I also want the page range read, the existence check returning true and false correctly, and get-by-statement finding a stored question. Finally, a simulated busy step during an insert should still raise TestSysException, so that the renamed busy comparison keeps matching the value the wrapper actually returns.